The "show" command in the text-driven runner prints a description of the scene: the room's playing sounds, the UI elements and their state, and the texts. Several visual effects never appear in it. There is no sign of which objects carry an active outline highlight, of an animator slowed down or sped up, of a secondary camera such as the trailer camera and where it points, or of a tilted or outlined UI element. As a result, tests that run the game through the start scene cannot check these effects. Make "show" report them.

The room summary currently collects a list of facts and prints them joined by semicolons. Among them is the "playing ..." line for audio sources and video players that are playing. The UI section lists each element with a suffix for its slider value, toggle state or disabled button. Nothing here covers the 3D Outline component, the Animator speed, or cameras other than Camera.main. On the UI side, rotation and the UnityEngine.UI.Outline shadow effect go unreported. The effects tests are moving from hand-built objects to the real SampleScene, some loading it directly and one driving it through RunStart. That means the text from "show" is now the only place the RunStart test can see outlined props like RecordShelf, the OfficerFigure slowed by Zpomalovac, the disabled TrailerCamera doing its dolly zoom, and the StandUpButton's pulsing outline.

I'll add a few more items to the room list. One is "outlined" with the names of enabled Outline components. Another notes each enabled Animator whose speed is not 1. The last gives every camera that isn't Camera.main, with its position, its euler angles and its field of view. The trailer camera's Camera component is off, so I won't filter on enabled. Those cameras still need to be listed. The type name Outline is ambiguous with UnityEngine.UI.Outline, so the UI check must spell out the full name. The unqualified one means the project's 3D outline. A small helper V formats vectors to one decimal. The UI tilt check compares the local rotation against identity with a 0.05 degree tolerance, so float noise doesn't mark everything as tilted. It then prints the local euler angles. Unity reports a tilt of -10 degrees as 350, and the test expects that form.

The test should follow one run through the start and check several things. The fade panel must be present and then gone. It should find "StandUpButton(outline 0.xx)", "OfficerFigure animates at speed 0.30", and a TrailerCamera line with position (0.0, 1.2, -dd.d). It should see "outlined RecordShelf" while hovering, and the inspect image reported as tilted (350.0, 5.0, 0.0).